When more than one draggable organiser list exists at once, every list ends up using the app and activity of whichever list was built last. Reordering or editing in an older list can then write through, or post UI updates to, the wrong activity. Each list should stay tied to its own app and host activity.

Today DynamicListView keeps ThisContext and ParentActivity as static fields. Each new instance overwrites both, so every live list shares whatever the latest constructor passed in. The doc comment says the adapter casts, repository writes and UI-thread calls go through these fields, so an earlier list acts on a stale or wrong activity. The subclass DynamicListViewItems has the same flaw with its static ThisActivity, and its header comment admits it. I am making all three fields instance fields, and both comments stop describing the shared behaviour.

Any code that reads these fields through the type name, rather than through an instance, will no longer compile. I still need to look for such callers, probably in the activities, and route them through the view they own. A test should build two lists with different activities, then check that each list keeps its own ThisContext, ParentActivity and ThisActivity.